The FPSInputInstance wrapper lets managed code push state straight into the native runtime. Callers can assign MouseCursorForced and can call UpdateOPMode, and both go through il2cpp_runtime_invoke. The wrapper should expose MouseCursorForced as read-only and should no longer offer UpdateOPMode. Cursor-forcing and OP-mode state would then change only inside the native side, not through this managed surface.

Right now FPSInputInstance has a static MouseCursorForced property. Its getter unboxes a bool that comes back from the native getter. Its setter stackallocs one argument and invokes NativeMethodInfoPtr_set_MouseCursorForced_Public_Static_set_Void_Boolean_0 with a null instance, and so does the static UpdateOPMode(bool) through its own method pointer. Both are state-changing entry points into native code. I drop the setter and the UpdateOPMode method and keep the getter exactly as it is. This matches what I'm doing on other wrappers: the KeyboardVisible setter on NativeKeyboard, PublicInfo.UpdateResVersion, HotKeyViewManager's two show methods, and ServicePermission.SetBool.

I'm not also removing the static method-info pointers and their GetIl2CppMethod lookups in the static constructor. That would be a wider edit, and on ServicePermission I'm leaving the SetBool pointer resolved with a comment saying nothing calls it. The pointers for these two members should probably stay the same way. I still need to search the project for any assignment to FPSInputInstance.MouseCursorForced or any call to UpdateOPMode, because those will stop compiling. A compile-level check should confirm that the property has no setter and the method is gone, while LockCursor and the parameterless constructor still build and behave as before.